The Roslyn type-syntax builder produces invalid code whenever a type involves generics. Type parameters such as T come out as fully qualified, global-prefixed names. Generic names carry their type arguments twice, once inside the identifier text and again in the argument list. Emitted type syntax needs to be compilable.

For an ITypeParameterSymbol, the builder currently parses the output of GetFullyQualifiedNameWithGlobalPrefix as a name. A type parameter has no namespace, so a "global::"-prefixed form of it is meaningless. The generated code needs the bare identifier that is in scope, so I'll return SyntaxFactory.IdentifierName(type.Name).

In the generic branch, the identifier passed to SyntaxFactory.GenericName is also built from GetFullyQualifiedNameWithGlobalPrefix(). That helper probably appends the generic arguments by default. Since the builder already supplies those arguments through TypeArgumentList(typesToReturn), the result would read something like Foo<T><T>. The helper seems to take a calculateGeneric option, so I'll pass false and keep the qualified base name only. That is better than stripping the angle brackets out of the string afterwards.

I still need to check that the helper really omits arguments when that flag is false, and that nested generic types still qualify correctly.

Tests should cover a method that returns T, which should emit plain T. They should also cover List<T> and a nested generic such as Dictionary<string, List<T>>, which should emit one argument list each, with a global-qualified base name.